The fields in Hero that hold the side's tag, the physics layer and the "is this the player side" flag have cryptic names (tage, lay, layEq). They are hard to read next to the Affect call. The same naming shows up in other attackers and in level scripts. Rename them so their purpose is clear, without changing any behaviour.

In Hero, when an attack starts, the side is worked out from isEnemy. An enemy hero gets layer 10 and the "Enemy" tag. Anything else gets layer 9 and "Player". A bool is set true when the layer is 9. All three go into f.Affect on every strike. The tag is also checked against f.tag, with f.Count<=0, to decide when to call CancelAttack. The names tage, lay and layEq do not say any of this. The tag is really the side that would take the base, so I'll call it conqueror. lay becomes layer, and layEq becomes win, since it is just true for the player side. This is a pure rename, so the values, the comparison and the cancel condition stay as they are.

HitAndGo has the same local tage/lay pair passed to Affect, so it gets the same names to stay consistent. The loop variables in Level3o and Viking_level4 (family, bla) become abase while I'm there. A test only needs to check that Affect still gets the same tag, layer and flag for both sides, and that the cancel still fires.